The spending confirmation dialog shows only an estimate, or asks for one. It does not say what the charge is for, how the cost was worked out, or how much budget is left. If the user closes it without choosing, no clear decision is recorded. The dialog should show the item and its cost basis, show the remaining budget, and treat any dismissal as a clear decline.

`SpendingConfirmDialog` takes only a nullable estimate. Its body holds the amount field and, when there is no estimate, the remember checkbox. `Decision` is set only when a command runs, so a window closed any other way leaves it at its default, probably null. I want to give it a safe starting value of `new(false, 0, false)`, so a dismissed dialog reads as "don't proceed." I also want the constructor to take the `SpendingQuote` and the available budget. Then the body can show `quote.Name`, `quote.Basis` and the remaining budget formatted as `0.####` above the field. Every caller that builds this dialog then has to supply a quote and the current remaining amount, and I still need to find those call sites. A test should check that closing without confirming gives a non-proceeding decision, and that the quote name, basis and available figure appear in the text.

While I'm in these dialogs, the static helper `StudioDialog.Grid` shares its name with WPF's `Grid` panel. Inside `StudioDialog` and its subclasses, the bare name `Grid` resolves to the helper, which is confusing next to `UniformGrid` and layout code. I'll rename it to `Table` and update every dialog that builds a DataGrid through it: spending records, speed curve, story cards, group tools, caption extraction, transport, guide, caption tools and drama mix. I'll also rename `Command`'s `accent` flag to `primary`. That is a parameter name, so any call passing it by name needs checking.